Typing a bad number into the CAN utility's hex or timer boxes currently crashes the handler with an unhandled exception. This happens with an empty filter ID, a data byte like "100", or an auto-send interval like "soon". A user mistake shouldn't bring up an exception. The tool should reject the input and say why in its message log, for setting a filter, sending a message and starting auto send. In each case nothing should be set or sent, the send counter should stay unchanged, and the auto-send button should stay in its "Auto Send" state.

Three handlers read numbers straight from text boxes with nothing around them. The filter-set handler runs UInt32.Parse in hex mode on textBox_FilterID and textBox_FilterMID. The send handler parses textBox_MsgID as a hex UInt32 and all eight data boxes as hex bytes, whatever the DLC. The auto-send handler parses textBox_AutoMsgTimer with Int32.Parse and assigns the result to timer1.Interval. The comments already admit the failure modes. A "0x" prefix, empty text, non-hex characters or more than 8 hex digits throw. A data box outside 00 to FF throws. The Interval setter throws for values below 1. None of this is caught, so a typo becomes an exception instead of a message.

The auto-send path makes it worse. timer1_Tick reuses the send handler, so a bad field throws again on every tick. I want each handler to notice the bad input, write one line through Add_Message, and return before anything is committed. For the filter, that means before the remaining combo-box fields are read and the filter is applied. For the message, it means before the ID is masked and the frame goes out. For auto send, it means before timer1.Start, the button text change and g_IsAutoSend = true. Since these are early returns, the counter and button state stay as they were.

Switching to TryParse would avoid exceptions for the parse calls. It doesn't cover the Interval setter, though, which throws on its own. Rather than mix two styles, I'll wrap the existing parse statements in try blocks. Each catch has a filter. The parse sites get FormatException or OverflowException. The timer also gets ArgumentException, since the setter's out-of-range exception derives from it. Catching everything would also hide real faults, like a null reference, that should still surface. The combo-box casts for ide, rtr and dlc can sit inside the send try block with the parses; they don't throw, and this keeps the block contiguous. The messages are "Invalid filter ID or mask ID!!!", "Invalid message ID or data!!!" and "Invalid auto send time!!!". The triple exclamation probably matches how the log phrases other errors, but I should check Add_Message's existing callers.

Edge cases follow from the parse rules, which stay the same. "0x1F" is still rejected, now with a log line instead of a throw. A nine-digit hex ID overflows UInt32 and is caught as OverflowException. "100" in a data box overflows a byte, which is the same exception. An interval of "0" or a negative number parses fine, but the setter rejects it, and the ArgumentException clause covers that. If auto send is already running and a field goes bad, each tick logs the message again and sends nothing. The timer keeps running, so the user can fix the field or stop it.

The comments describing the throwing behaviour need rewording so they say the input is logged and nothing is set or sent. That includes the summary on timer1_Tick. The existing test AutoSend_NonNumericInterval_ThrowsAndStaysStopped asserts a FormatException, so it will fail once the exception is caught, and it has to change.

I'll replace that test with a theory that covers one case per handler and both exception kinds. Those are a data byte of "100" for overflow, an empty filter ID for format, and "soon" in the timer box. For each, it clicks the button and asserts three things. The last log line matches the expected message. The auto-send button still reads "Auto Send". textBox_TotalSend is still "0", which pins down that nothing was sent.